This registry and desktop helper class has leftover clutter that makes it harder to read and keeps tripping up compiler and analyzer warnings. There is an oddly numbered output variable, a captured return value that is never used, and a character array that is computed and then discarded. I want these cleaned up so the code says only what it does, with no change in behaviour.

In UpdateRegistry the out parameter for SendMessageTimeout is called result3, a numbered name that reads like a copy-paste leftover. Nothing reads it after the broadcast, so I'm renaming it to plain result. The wallpaper method assigns SystemParametersInfo's return to result2, but its own comment says the return value is ignored, so that local is dead. I'm dropping the assignment and keeping the bare call. In the Binary case of the value dump, char[] c is filled from Encoding.ASCII.GetChars(b), but the formatting loop walks the bytes in b directly, so c is never used.

I'm keeping the out variable in UpdateRegistry rather than switching to a discard. A normal named local is the most conservative choice and doesn't depend on the language version the project targets. I'm not starting to check the SystemParametersInfo result either, because that would change behaviour, and this pass is only meant to tidy up. Dropping the GetChars call has no effect on the output, which is built from the bytes alone. The Encoding import may still be needed elsewhere in the file, so I'll check before touching the usings. Existing tests on the binary formatting (two lowercase hex digits and a comma per byte) should still pass unchanged, and that's the thing to confirm.